The DN9340 UI no longer builds against the current DN9340Managed library. The library's device-type enumeration has renamed its members, so the switch that turns a responding unit's device ID into a display name refers to names that no longer exist. Update it so the UI compiles again and still shows DN9340, DN9340 E, DN9344, DN9344 E, DN9848, DN9848 E and H1000 correctly.

Today the switch on m_RespondingUnitDeviceID casts the DN9340Managed.eDeviceType members DN9340, DN9340E, DN9344, DN9344E, DN9848, DN9848E and K1000 to byte and maps each to a display string. The enumeration now uses DEVICE_-prefixed names, with _PLUS for the E variants and DEVICE_H1000 where the code had K1000. The code was already printing "H1000" for the K1000 case, so the new name just matches what was shown. This is a mechanical rename, so I am keeping the display strings and the default branch exactly as they are. I am not collapsing the switch into a lookup table, because the goal is only to track the library.

The same rename runs through other code. For example, the Rapide control now uses eDeviceType.DEVICE_DN9340 and eDeviceStatus.NotAvailable and Online. I should probably search the rest of the UI for leftover old names. I still need to confirm that the byte values behind each renamed member are unchanged, because an ID that silently moved would fall through to the default case. A test should send each device ID and check that the expected string comes back.